The subject balance report code no longer fits the query-parameter object it reads. The start and end months and the subject IDs in the selected-subject lists are now numbers rather than text, so this code fails to build wherever it treats them as strings or calls the string-to-integer helper on them. Both report routines in this file should build again against the numeric parameters. They must produce the same balances, period bounds and subject filtering as before, with one conversion rule used throughout, so generating the balance sheet from the 悦审 databases keeps working.

Both report routines in this file start the same way. They copy `_sp.SMon` and `_sp.EMon` straight into the string locals `BMon` and `EMon`. They find the closing period ids by comparing the `month` column with `EMon.ToInt32()`. They find the earliest empty period by comparing `period` with `_sp.SMon.ToInt32()`. Later, when building rows, they compare `Subjectid` in `_sp.list_Sub` or `_sp.list_SelSub_ast` with `row["subjectid"].ToString()`. All of this assumes the parameter object holds months and subject ids as text. It probably doesn't any more: the months look like integers now, and `Subjectid` is probably numeric. That would make the direct string assignments, the string equality against subject ids, and the `ToInt32()` extension calls on strings all fail to build.

For the months I take the smallest step. `BMon` and `EMon` stay strings, because later code in these routines probably builds SQL text from them and I don't want to touch that. So I fill them with `_sp.SMon.ToString()` and `_sp.EMon.ToString()`. Where a number is needed, I don't parse text back out of a value that is already numeric. The empty-period query compares `period` with `_sp.SMon` directly; an int compares fine against the `long` field. The end-period lookup still reads the local string, so there I switch to `Convert.ToInt32(EMon)`. That way this file no longer depends on the string extension helper, which may be removed or may not apply once the properties change type.

For subject ids I could convert the row's `subjectid` to a number instead. But the column's stored type in the SQLite tables is not something I want to bet on, and an empty or odd value would throw inside the LINQ filter. Comparing `Subjectid.ToString()` with `row["subjectid"].ToString()` keeps the earlier text match and works whatever numeric type the property now has. One edge case: a numeric id loses leading zeros that a text id might have had. Subject ids here are probably plain integers, so the string forms should still match, but it is worth checking against real data.

The same filtering appears in another routine that matches `rowA["subid"]` against `list_Sub` and `list_SelSub_ast`, and it needs the identical `ToString()` treatment. Any other readers of `SMon`, `EMon` or `Subjectid` elsewhere in the project still need a look. The SQLite functions `charindex` and `reverse` and the small database helper are being added alongside. They probably exist so that queries written for the other engine run on SQLite, and they don't change the logic here.

A test should build the three databases from the stub SQL and insert periods for a year. It should then run both routines with, say, start month 3 and end month 6 and all-subjects set to "是". It should pin that the end period id is the one whose `month` equals 6, and that the minimum empty period id only considers periods below 3. It should also cover running with a chosen subset of subjects, checking that only those `subjectid` rows and their auxiliary breakdowns appear.